The scripted player's reports and commands are off in three ways. First, "wait" while the game is paused still runs the engine, so a backgrounded game keeps playing frames when it should only see real time pass. Second, the screen report lists a button as tappable even when another screen lies on top of it, so a script is told it can press garage buttons hidden under a popup. Third, the race report shows cars ahead but not roadblock barriers, so a script cannot see or steer around them. The reports and commands should match what a real player would see and could do.

The command handler runs `Engine.Run(f)` for "wait" in every case, even after "pause" has set `background` and sent the focus and pause messages. A paused app does not update, so running frames there is wrong. Waiting while backgrounded should only move the real-time clock forward by the same amount, so code that measures time away from the app sees the gap on "resume". When not backgrounded, waiting still runs the engine as it does now.

The button listing keeps a `btn`-prefixed, visible transform only if every `BoxCollider2D` on it is enabled. That check ignores overlap. When a popup, yes/no box, share offer or similar screen is open over the garage, the covered buttons are still listed, even though a tap there would not reach them. The honest test is whether a tap at the button's position lands on that button. So I raycast at `button.position` with a zero direction and keep the button only if the hit transform is the button itself. That also changes two edge cases. A button with no collider, which the old `All` check accepted, now drops out. When nothing is hit, the hit's transform is probably null and the button is left out as well. For this to mean anything, the overlay screens must really sit in front and catch taps that miss their own buttons. So the scene setup gives those screens a forward offset and a full-screen background `BoxCollider2D`. A test should open the bike-share offer over the garage and check that tapping the garage's like-page button under it does nothing, and that sharing still pays out.

The road line lists only `Car` objects within 3 m behind the bike or further ahead, sorted by z, limited to 4 and labelled by `carType`. Barriers from the roadblock generator do not appear at all. I want one sorted list of both. So I map cars and the active barriers from `BarrierGenerator.Instance.barrierpool.GetActiveBarriers()` to label–transform pairs, with barriers labelled "barrier". I add the barriers only when the generator instance exists, since most modes probably have none. Barriers crowd the list, so I raise the limit from 4 to 6 so nearby cars are not pushed out. The distance and x formatting stay the same, as does the "no traffic" fallback.

These edits should not change an unpaused wait's frame count in other tests. I still need to check that `Time.realtimeSinceStartup` can be written in this environment, and that nothing else relies on the old button rule.